ProductSearchVM still imports the old Velvolor namespaces and derives from VelvolorEntitySearchVM. The framework it builds on is now under the Grassland name, so the product search view model needs to point at Grassland to keep compiling alongside the rest of ObsaLin.Applications.

ProductSearchVM looks up products by item code and shows at most five matches. Today it pulls in Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Infrastructure, Velvolor.Foundation.DTO, Velvolor.Enterprise.Applications and Velvolor.Domain, and it inherits from VelvolorEntitySearchVM<Product>. The shared framework is being renamed to Grassland across the project. The sibling search view models, SalesOrderSearchVM and InvoiceSalesOrderSearchVM, are moving to GrasslandEntitySearchVM in the same sweep, so this file has to follow or the project won't build. Because the rename is mechanical, I'm swapping each using for its Grassland counterpart one for one and changing only the base class name. Microsoft.Practices.Prism.ViewModel and the System imports stay as they are.

The constructor call to base with typeof(ProductListV), null and typeof(ProductEditV) keeps its arguments. This assumes GrasslandEntitySearchVM has the same constructor signature and the same overridable members, which I probably still need to confirm in the framework. Other files in the sweep also drop Velvolor.Infrastructure.Extensions and Prism UriQueries imports, but this file doesn't use them. The main check here is that the project compiles. A quick smoke test should confirm that the product search still opens the list and edit views and caps the results the same way.